The station picture item converter looks up the same image view twice: once to set the tag and attach the click handler, and again inside the thumbnail branch, under a different variable name. It also carries a trailing comment that only repeats the one at the top of the method. Tidy this so the method works with a single view reference, with no change in behaviour.

In StationPictureConverter I first fetch StationPictureItem_Image into itemImage. Its tag is set to the file name when pictureThumbnails has an entry for it, or to null when it does not. When newView is true, a click handler is attached that reads the tag. Further down, inside the ContainsKey branch, the same id is looked up again into imageView before setting layout parameters, scale type, bounds, max height and the bitmap. Both lookups run on the same convertView with the same id, so they return the same widget. The second FindViewById is redundant work for every bound row, and having two names for one view makes the method harder to read.

I'll rename the first variable to imageView and drop the inner lookup so the thumbnail branch reuses it. I'm keeping the existing name rather than itemImage because more lines already use it. I'll also delete the closing comment about the handler opening the file named in the tag, since the comment above the lookup already says the same thing. Behaviour should not change in either case: when there is no thumbnail, the tag is cleared and nothing else happens, and the handler is still attached only for new views. A quick check that tapping a thumbnail still opens the right file, including for recycled views, is enough.